The CSV adaptor takes its per-exchange options typed as a source profile, even when the adaptor is only used to build a target for writing. That is misleading: these options describe one exchange in either direction, and tying them to the reading side makes the write path pass a "source profile" it has no use for. The adaptor's options parameter should be a direction-neutral exchange-options type, with CSV reading and writing behaving exactly as before.

This helper builds CSV adaptors through AdapterMacros.CreateCSVAdaptor in two places. On the write path it passes null cast to ISourceProfile along with the configuration and a fresh BufferContainer, then calls CreateTarget. On the read path it casts autoDetectOptions to ISourceProfile, wraps strSource in a BufferContainer, and calls CreateSource. The write path only passes a source profile because the adaptor's signature demands one. The real need is a common contract for per-exchange options that is not tied to reading.

I'm introducing IExchangeOptions, a cloneable interface for options such as ExchangeOptionsCSV, and having adaptors take it alongside the configuration and container. The alternative the code invites is to keep ISourceProfile and let targets accept it too. That would leave writers typed against a reading concept, so I'm not doing it. In this file the work is only to retarget both casts. I keep the explicit cast on the null argument, since it probably still picks the right overload. I also need to confirm that autoDetectOptions's type implements IExchangeOptions, or the cast may no longer be valid. CreateCSVAdaptor's signature and other callers still need a look. The related files also lose some unused usings and gain a ResolveCulture helper on the configuration, which returns the current culture.

A test should cover both directions. Writing cellSave through a target made with null options must give the same text as before. Reading a string with auto-detect options must still produce the same schema from OpenSchema and the same rows.